The names in our integration and quadrature code say the opposite of what the code does. `Integrator.ComputeIntegrals` returns the mean over each interval, because every integral is divided by the interval's length. `ComputeNormalizedIntegrals` returns the raw integrals with no division. The quadrature rules expose their nodes and weights as `Numerator` and `Denominator`, which are filter-coefficient terms. A caller reading the names gets the wrong results or has to check the implementation first. I want each public name to describe what it returns: means, integrals, nodes and weights. All callers, the `ICoefficientSet` contract and the tests should be updated to match.

The two public methods `ComputeIntegrals` and `ComputeNormalizedIntegrals` on `Integrator` are thin wrappers over `ComputeIntegralsCore`, and they differ only in the boolean they pass. `ComputeIntegrals` passes false. The comment next to it says this divides each integral by its interval length, so the results hold means, and the Russian summary also says it computes the mean on each interval. `ComputeNormalizedIntegrals` passes true, which keeps the raw integrals, and its summary says it integrates without dividing by the length. So the method that normalises is the one without "Normalized" in its name, and the other way round. That is the root of the confusion. The resampling callers call `ComputeIntegrals` but store the values as means, and one of them then converts the result to dB as power.

My fix is to name both wrappers for what they return. The one passing false becomes `ComputeMeans`, and the one passing true takes the freed name `ComputeIntegrals`. I am not touching the core or its flag; the behaviour stays identical and only the surface changes. The obvious alternative is to keep the old names and fix only the doc comments. That leaves the trap in place for anyone reading the call sites.

I also considered keeping the old names as obsolete forwarding wrappers. That does not work here, because the name `ComputeIntegrals` is reused with the other meaning, and it is the main hazard. Any caller I miss still compiles but silently starts getting raw integrals instead of means. I therefore have to find every existing `ComputeIntegrals` call and decide which meaning it wants. The spectrum resampling path and the two band computations that fill `integrals` and `resampledIntegrals` all want means, so they move to `ComputeMeans`. The places that used `ComputeNormalizedIntegrals` want raw totals and move to the new `ComputeIntegrals`. Anything outside this solution that calls these methods will need the same review, so that probably deserves a note for users.

The quadrature side has the same kind of problem. `ICoefficientSet` declares `Numerator` and `Denominator`. The rule classes implement them as the quadrature nodes on the segment and the weight coefficients, which is what their Russian doc comments already say. I am renaming them to `Nodes` and `Weights` on the interface, on each of the five rule classes, and inside the static `Nodes3`/`Weights3` through `Nodes8`/`Weights8` accessors. `QuadratureIntegrator` reads both arrays in its summation loop and describes them in its constructor summary, so its code and comments change too.

Unlike the `Integrator` swap, this rename is not dangerous. Any missed implementer or caller fails to compile instead of changing behaviour. The getters still return the stored arrays directly, and the comment that every caller shares the same static array still applies; I am leaving that as it is. Whether `Order` stays within the length of both arrays is unchanged by this work.

For tests, the existing interval test is the right anchor. It should call `ComputeMeans` and check each result against the exact polynomial integral divided by the interval width. It should call `ComputeIntegrals` and check each result against the integral itself. The case where the marks 10 and 11 lie outside the bounds 0, 1, 2 should keep asserting that the raw integrals over [0,1] and [1,2] come back unchanged. Together these checks pin down which name divides by the length, so swapping the names back would make the tests fail.